When the character's sensor touches a plane named "Normal" that is tilted the other way, the tilt angle comes out wrong. It should come out as a small negative value, so the character lines up with slopes on both sides.

In both `OnTriggerEnter` and `OnTriggerStay`, the `Sensor` turns `other.transform.eulerAngles.z` into radians and uses that as the plane's tilt. Unity always reports Euler angles in the 0 to 360 range. So a plane rotated −15° reads as 345°, and the radian value near 2π breaks whatever uses `angles` next. I haven't traced that in detail, but it probably feeds trig with the plane size to place or orient the character. Wrapping the value with `Mathf.DeltaAngle(0, z)` puts it in the −180 to 180 range. Positive tilts stay as they are and negative tilts come out negative. That is simpler than adding manual `if (z > 180) z -= 360` checks in two places, and it handles the boundary the same way each time.

Both trigger callbacks need the same fix, or the first contact and the ongoing contact would disagree. Other scripts that read `eulerAngles.z` for these planes probably have the same problem and should be checked. A test should put a plane at +15° and at −15° and check that `angles` comes out as ±15° in radians. It should also check that 0° stays 0.